Test code that compares a conversion's output against the job's dot counts keeps repeating the same expression to gather the four per-plane totals, and one test file has its own private helper for it. Gathering all plane totals should be a single call on the parsed output, so these comparisons stay short and consistent.

Today PassStream.Dots takes a plane index and sums the set bits of that plane over every pass that has the plane. Each test that checks "every dot printed once" writes Enumerable.Range(0, 4).Select(output.Dots).ToArray() inline, and one test class wraps that in a private static Dots(PassStream) helper. Host.JobDots already returns an array for the whole job, so the natural shape is for PassStream to return the matching array itself. I'll change Dots to take no argument, build the four plane totals internally with the same per-plane summing, and document that it counts the way Host.JobDots does.

Keeping the plane count at 4 preserves current behavior, and so does skipping passes with fewer planes. Every caller of the old single-plane form has to move over: the two asserts in this file, and the private helper and its callers in the other test class, which can then be deleted. The existing assertions already pin the behavior, including the plane-selection test, which expects zeros for planes that were left out.